The data-check screen has no way to ask the barcode business layer for barcodes whose sequence collides with another product's barcode (data check 52). The check needs to be reachable through the usual context-guid entry point, like the other data checks, so it can list the offending barcodes.

The barcode business class already exposes static helpers that take a contextGuid, resolve the cache with ClsCache.GetCache, and call through to CacheRepository.IBarcode, for example DbCountAsync and GetAllAsync. The conflict query is missing from this chain. The actual check lives in the accounting database as a stored procedure. So the repository interface needs a GetAllConflictsAsync returning BarcodeModel items, and the cache repository passes it on to its DbRepository. The persistence copy that talks to the accounting context hands it to the accounting barcode repository. The local persistence copy has no such procedure, so it returns an empty list rather than throwing.

In this file I only add a thin static wrapper that matches the surrounding style, with token and tranName defaults. I keep BarcodeModel as the return type rather than BarcodeBusiness, because that is what the procedure yields. The same pattern is repeated for the other new checks (51, 53, 55, 56). A test should pin two things: the wrapper forwards token and tranName unchanged, and against the local store it yields an empty sequence.